When an offline player with a paid account confirms "save without internet" while a loading dialog is still open, that dialog can stay on screen. It should close before the offline save for the reconnect upload goes ahead, so the player is not left behind a stale spinner.

The save gates run in this order: offline, not signed in, expired token (silent sign-in), then overwrite of an existing slot. Offline paid users who accept the no-internet prompt save locally into slot -1 for the reconnect upload, and the save-complete confirmation then appears. Nothing in that path clearly clears a loading dialog that is already up, for example one left by an ad or a sign-in attempt. In the same area, the finish-loading helper logs `mDialogLoadingAd.txtTitle` even though it is closing `GameManager.mLoadingDialog`, so I make the log read from the dialog it actually closes.

I want the offline-save path to dismiss whatever `GameManager.mLoadingDialog` holds before it writes the save. I close that shared reference directly rather than tracking the dialog separately, because any caller can have left it set. I also reset `isSaveCompleted` whenever a slot is clicked, so the Done-button guard judges each save on its own. The test puts a busy loading dialog into `mLoadingDialog` just before Yes. It then asserts that the dialog is gone (the Unity null check), that the reconnect save exists at 8 + 65536 bytes, and that the save-complete confirmation shows.